Every read-only list set up through ListeAyar shows an auto filter row above the data, whether or not the screen wants one. The standard list setup should stop showing that row by default. That keeps lists plain and takes away a filter bar that screens did not ask for.

ListeAyar currently calls Indicator with the given width for row numbers and turns off editing. It sets MultiSelect from CokluSecim and uses RowFullFocus as the focus style. It also forces View.OptionsView.ShowAutoFilterRow to True, so every list built through this helper gets the filter row with no way to opt out. The simplest fix is to stop setting that option here, so the view keeps its own default. I will not add another Boolean parameter like CokluSecim. That would change the signature and every caller would need updating, and a screen that does want the filter row can still set ShowAutoFilterRow itself after calling ListeAyar.

The summary comment also mentions the auto filter row, so it needs rewording to match. I still need to go through the callers of ListeAyar. Any screen whose users rely on that row should probably turn it on explicitly after the call. A test should check three things after ListeAyar runs. The view is not editable, MultiSelect matches CokluSecim, and ShowAutoFilterRow is no longer forced on.